The resource URI converter's input-stream code is hard to read. Nearly every call wraps its arguments in explicit casts that add nothing: `(object)` on strings passed to equality checks and map lookups, `(System.Exception)` on exceptions handed to `IOException`, and typed nulls such as `(IWorkspace)null`, `(Map)null` and `(URI)null`. The noise hides the real control flow: the version checks, the foreign-workspace guard and the `HANDLEID` bulk-read handle reuse. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same, and every call must still bind to the same overload.

The converter's `createInputStream` overloads all funnel into the six-argument version. That version turns away a foreign workspace unless the version is latest or inactive. It resolves the repository file, then reads content either directly or through a bulk read, storing the handle under `"HANDLEID"` in the caller's map so a later call can reuse it. None of that logic is wrong. What gets in the way is the clutter. Each comparison against `MDResourceType.REPOSITORY_LATEST`, `REPOSITORY_INACTIVE` and `REPOSITORY_ACTIVE` casts `repositoryVersion` to object. Each map access casts the key, and each put also casts the value. Each wrapped exception is cast to `System.Exception`. Each delegating overload passes typed nulls.

The cause is simply that every cast was written out even where an implicit conversion already applies. A string converts implicitly to object. `UnsupportedOperationException` and `FileDoesNotExistException` convert implicitly to the exception parameter of `IOException`. An `Integer` converts implicitly to an object map value. Removing those casts changes nothing at the IL level, provided the overload picked stays the same.

That condition is the part I have to check carefully. Several of these casts are on literal nulls, and there a cast can be what picks the overload. These calls are `this.createInputStream(uri, MDResourceType.REPOSITORY_LATEST, -1, null, false, null)`, the foreign-workspace overload, the `withBulkRead` overload, and `base.createOutputStream(null)`. Once the casts are gone, the compiler has to find exactly one applicable candidate. I still need to confirm that no other six-parameter `createInputStream` and no other single-reference-parameter `createOutputStream` exists in this class or its bases. If one does, the call will fail to compile or, worse, quietly rebind. For `java.lang.String.instancehelper_equals` I should check whether an overload taking a string second argument exists. If it does, dropping the object cast may move the call to it. That is probably harmless for equality, but it is worth a look. The `IOException` constructors probably include a message-string overload, which an exception argument cannot match, so those calls stay unambiguous.

I considered the alternative the code itself hints at: keeping the typed nulls and removing only the object casts. That is the conservative middle ground. But the callers in the repository resource implementation are being cleaned the same way, and they pass bare nulls to this same six-argument method. So the method has to resolve cleanly without casts anyway. Consistency across those files argues for removing all of them once I have confirmed there is no ambiguity. The other files in the same cleanup do the same thing to enum `equals` calls, `getChildren().add`, `NLS.bind` and `ENotificationImpl` arguments. This file follows the same pattern rather than inventing a new one.

There are edge cases in the paths this cleanup touches. A foreign workspace with an active or history version must still throw `IOException` wrapping `UnsupportedOperationException`. An unresolvable URI, or a version other than latest or active, must still return null from file resolution, and the caller must still get null and not an exception. The second call with the same parameters map must still take the handle-reuse branch, because `put("HANDLEID", value2)` still stores an `Integer` that the later cast back to `Integer` expects. "Latest" must still map to the inactive object version.

Tests should hold these behaviours in place rather than the syntax. The default `createInputStream(uri)` should read the latest version with no bulk read. A foreign workspace with an unsupported version should raise `IOException` whose cause is `UnsupportedOperationException`. A missing file should raise `IOException` wrapping `FileDoesNotExistException`. Two bulk reads sharing a map should open one handle and reuse it. `createOutputStream` should keep delegating with a null URI. A clean build of the whole solution is the real check that no call site became ambiguous.